The test project carries the same helpers in several test classes: an xlsx-building helper in UserTests and ImportExportTests, a free-port probe in CommonServiceTests and PrintChartTests, and a scoped-DbContext runner in SystemEndpointTests. Other tests even reach into CommonServiceTests for a port. These shared test helpers should live in one place that all tests use, so copies cannot drift apart.

Right now UserTests has a private static Xlsx(params string[][] rows) method. It builds an XSSFWorkbook, writes each string into a text cell of the first sheet, creating rows as needed, and returns the bytes. ImportExportTests has a method that is the same line for line. The free-port probe is in the same state. CommonServiceTests exposes it as a public static FreePort. SystemEndpointTests borrows it through CommonServiceTests.FreePort(), and PrintChartTests writes it out inline. SystemEndpointTests also keeps its own private WithDbAsync. Nothing is broken, but the duplication invites drift, and one test class depending on another's public helper is an odd coupling.

BackendFactory is the fixture every test class already holds, so I am moving all three helpers there. Xlsx and FreePort become static, and WithDbAsync becomes an instance method, because it needs Services. The alternative would be a separate static helper class, but the factory is already the shared surface for this project, and WithDbAsync needs the factory anyway.

In UserTests, the call site becomes BackendFactory.Xlsx. The now-unused NPOI and MemoryStream imports probably need a look. Using directives in the other files get trimmed to match. This is behavior-neutral, so the existing import, print and email tests passing unchanged is the check.